Dragging a window that has no maxTopLeft child breaks. The drag code still tries to clamp the window to corner references that were never set, so it throws errors. Such windows should move vertically with the drag like any other window and simply skip being clamped.

At start-up the bar records its borders. It then leaves early if the grandparent has no "maxTopLeft" child, so topLeftRef and bottomRightRef are never assigned for those windows. Update still runs the drag path for them. It moves the grandparent to the mouse target's y and then reads topLeftRef.transform.position.y to clamp. With a null ref this throws every frame during the drag. The comment at the early return even admits that Update reads the refs anyway.

The smallest fix is in Update. Right after the position is written, I return if either ref is null. The vertical move still happens, and only the clamping is skipped. I check both refs because either might fail to resolve. I would rather keep the early return at start-up than invent fallback corners. I'll update the comment there to say Update now skips clamping. A test should drag a window with no corner children, check that its y follows the target, and check that no exception is thrown.